Config tables loaded from CSV fail or come out wrong on devices whose system locale uses a comma as the decimal separator. Decimal fields such as Count, WeightNormal and WeightSpecial throw or misread there. Numeric config should load the same on every locale, so the game behaves consistently for all players.

The map config loader reads each CSV record by header. For Count, WeightNormal and WeightSpecial it calls float.Parse on the raw field with no format provider. That makes it use the thread's current culture. Under a locale like German or French the decimal separator is a comma, so "0.5" either throws a FormatException or is read with the period ignored as a group separator, giving the wrong magnitude. The CSV data is authored with periods, so the parse should use CultureInfo.InvariantCulture regardless of device settings. I prefer passing the provider at each call over forcing CultureInfo.CurrentCulture globally at startup, because that would also change user-facing formatting elsewhere.

The same bare float.Parse pattern appears in the other config loaders. That covers density, speed, percent ranges, level-up multiples, brick launch wait times, degree of difficulty, the upgrade levels table and a '|'-split float list helper, and each of them needs the same treatment. Any remaining int.Parse or double.Parse calls probably deserve a look too. A test should set the current culture to one that uses a comma decimal separator, load a row with values like "1.5", and assert the parsed floats are exact.